The login view model exposes its backing fields `_stayLoggedIn` and `_useTestSystem` as public. Outside code can change them without going through `StayLoggedIn` and `TestSystem`, so the bound UI never gets a change notification. Only the properties should be part of the public surface.

The login view model keeps `_stayLoggedIn` and `_useTestSystem` as public fields. The matching `StayLoggedIn` and `TestSystem` properties raise `RaisePropertyChangedEvent` in their setters. Any write that goes straight to a field skips that notification, so the checkbox bindings can show stale state. The other fields near them, such as the error message, visibility and button state, already follow the underscore-prefixed backing-field pattern. These two are probably public only by accident. Making them private is the minimal fix and changes no behaviour for code that already uses the properties.

Before I tighten access, I need to search the project for anything that touches `_stayLoggedIn` or `_useTestSystem` directly: code-behind, persistence of login settings, or XAML bindings to the field names. Any of those has to switch to the property or it will stop compiling or binding. A small test would set `StayLoggedIn` and `TestSystem`, then check that the value reads back and that a PropertyChanged event fires with the expected name. Alongside this, I am renaming the uppercase readonly drag-time fields in the GAZ scoreboard logic to camelCase, which is purely a naming change.